The shared view-model project does not build. The constructor that wires up `AccessibleDescription` for search items wraps its whole reactive chain in parentheses, and C# rejects that statement. The project must compile again, and the accessible description must keep working for screen-reader users.

The constructor builds `AccessibleDescription` with a `WhenAnyValue` over `ItemType`, `SearchResultType`, `Title` and `Description`. It maps the values through `GetAccessibleDescription`, feeds the result into `ToPropertyEx` with an empty initial value, and registers it with `DisposeWith(EventSubscriptions)`. The whole chain sits inside parentheses and ends with a semicolon. C# does not accept a parenthesized expression as a statement, even when it holds a method call, so the compiler raises an error (CS0201) and the project fails to build.

The fix is to drop the outer parentheses so the statement has the same shape as the `SortKey` chain just above it. Assigning the result to a discard would also compile, but it adds nothing. The call sequence, the initial value and the disposal stay exactly as they are, so behaviour does not change. A test should check that `AccessibleDescription` starts empty and updates when any of the four properties changes.